The pour callback in Drag1 is named BoaraxMethod, a misspelling of "borax". The Drag script has matching typos (BoaraxMethod, SoddaMethod, GLueOut). These make the callbacks harder to search for and read. The names should be spelled correctly everywhere, and behavior should stay the same.

In Drag1, the tilted-pour branch rotates the bottle to 100 degrees over 0.5 s. It passes BoaraxMethod to OnComplete, and that method plays the PP particles and sound. The name is a typo for Borax, which the surrounding code already spells correctly elsewhere, for example the BoraxOut callback in Drag. I'm renaming the method and its single OnComplete reference together. The callback is passed as a method group, so a mismatch fails to compile rather than failing silently. Nothing else in the method body changes.

Drag has the same problem. It has BoaraxMethod and SoddaMethod, and GLueOut is referenced both in an OnStart call and in a nearby comment. I'm fixing those in the same pass so the spelling is consistent across both scripts. Before finishing, I still need to search the project for any string-based references, such as Invoke, SendMessage or animation events, that would not be caught by the compiler. A quick play-through of the powder, soda and glue pours should confirm the callbacks still fire.